In a competitive round, the M3 shotgun does not fire reliably. After a quick tap, the shot's animation is probably cut short when the button is released, so the gun may never get ready again. A tapped shotgun should fire again once its shot has finished, and holding fire should give one shot per completed Shoot.

PlayerRManager chooses the shoot locomotion (DoShoot, DoWalkShoot, DoRunShoot) only while bShooting is true. When the button is let go, it drops to the idle, walk or run branches. For a shotgun, readiness is probably restored when the Shoot animation plays through. A tap therefore abandons that animation partway, and bCanShoot is probably never set back. The fix is to keep the shoot branch while either bShooting is true or !bCanShoot, so the shot finishes whether or not the button is still held. I prefer this over resetting bCanShoot on release or on a timer, because tying readiness to the animation keeps the pump rate honest.

The test scene also has to change. MapScene maps every state the same way, so Shoot probably loops and never counts as played through. I mark Idle, Walk and Run as looping and make the others return to Idle. A test should check three things. A tap fires once. A second tap after waiting fires again. Holding for 1.2 s with a 0.5 s Shoot takes three shells, which means exactly one shot per finished Shoot.